The static factory on `Neuron` that builds a message neuron is called `Message`. That collides with subclasses that want their own nested `Message` type, such as `GUILayoutFacade`'s enum, which then has to be declared with `new` to hide the inherited member. Calls read ambiguously as a result. The factory needs a distinct, verb-like name so subclasses can use `Message` freely.

Right now `Neuron.Message(name)` returns a fresh neuron named after the message, with its children as arguments. In this file, `DeepThoughtBehaviour` uses it to send `INITIALISE_STRING` once the root is built and `TICK_STRING` on each update. `GUILayoutFacade` nests `public new enum Message`, so inside that class `Message` means the enum. The factory is reachable only through the `Neuron.` prefix, and the `new` modifier hides the inherited member. Renaming the enum would spread churn through the facade's API. Renaming the factory to `CreateMessage` also makes the name say what it does, and then the enum can drop `new`.

This rename breaks the build at every call site, so all of them have to move together. That covers this file, `GUILoader`, the achievement `Announce` helper in `Windows`, the facade's activate/deactivate dispatch, and the tests. Other subclasses may declare their own `Message` members too, and that still needs a look. Behaviour does not change. The existing test that sends "ping" through `root.getChild("g")` and checks what `inside.heard` recorded should still pass with the new name.